The baseline form needs a way to load baseline earned-value data from an Excel workbook into the schedule. Today users have to type EVT, milestone ID, milestone weight, exemptions and base WBS by hand for every task. The import should match rows to tasks by Unique ID and leave a field alone when its cell is blank. It should also tell the user which rows could not be matched. Separately, the form should always work on the Project instance that hosts the add-in, not whichever instance happens to be running. Closing the form must not leave that host unusable.

Right now the form's load code gets its Project object through Marshal.GetActiveObject("MSProject.Application"). That attaches to whatever Project instance is registered as active. If none is running, it throws a COMException, which the form reports as "no valid schedule". When the add-in runs inside Project, this is the wrong source. With more than one Project instance open, the form could end up on a different one from the host. On closing, the form also calls Marshal.ReleaseComObject on that object. Once the object is the host application the add-in shares, releasing it from a single form could break later calls from elsewhere in the add-in. So I'll take the host from AddinModule.CurrentInstance.HostApplication. I'll drop the release in FormClosing and keep only the DialogResult.Abort part. Whether anything else in the add-in still depends on GetActiveObject needs a look.

The missing piece is the baseline EV import itself. The form already has column indexes and target field IDs for EVT, milestone ID, milestone weight, exemptions and base WBS. There are also a start row and UID and WBS columns. Those are the names iStartRow, iUIDCol, iWBSCol, lEVMFld, lMileIDFld, lMileWgtFld, lExemptionFld and lBaseWBSFld. The routine will ask for a file through MessageUser.GetUserFile with an Excel filter, and return quietly if the user cancels. It then opens the workbook with a late-bound Excel.Application and reads the first worksheet.

For each row it looks the task up by Unique ID and copies the five fields across. Late binding keeps the code free of any Excel interop reference, which is why I'm avoiding a typed Excel object model. I'll put the cell-to-field write in one small helper that skips empty values. That way a blank cell leaves the existing field value in place instead of clearing it, and the same check isn't repeated five times.

There are a few edge cases. The loop stops at the first empty UID cell, so trailing blank rows and notes further down the sheet are ignored. Tasks.UniqueID throws when the ID isn't in the schedule. I catch that locally, leave the task as Nothing, and add the row's UID and WBS to a list shown to the user at the end. One bad row therefore doesn't stop the rest. Base WBS is only written when lBaseWBSFld isn't "-1", which I read as "not mapped". The exemption and base WBS field IDs are converted with CLng before use.

Any other failure goes to the outer Catch and is reported with MessageUser.ShowRuntimeError, following the form's existing pattern with line labels. The Finally block closes the workbook without saving and quits Excel even after an error, so no hidden Excel process stays behind. The status bar shows the current row during the run and is cleared at the end. The routine still needs a trigger on the form, such as a button or menu handler. I need to check how the form's other actions are wired so this one matches.

A test should cover several cases. A sheet with several matching UIDs should update each mapped field. A blank cell should leave the previous value untouched. An unknown UID should appear in the error list with its WBS, while the other rows still import. Rows after the first empty UID should be skipped. With base WBS unmapped, that column must not be written. Cancelling the file dialog should do nothing. Excel must be closed after both success and failure. I'd also confirm two things: the form picks up the host instance when a second Project is open, and the host stays usable after the form closes.